In the batched copy code, the materialised list of copy destinations is named `destList2`. The name says nothing about what the list holds, and it makes the batching loop harder to read and review. The variable should get a descriptive name. Behaviour must not change.

When `fileSystemPrivileges.copyFromAllowed` is true, the code turns `destList` into a list with `ToList()` and stores it in `destList2`. That list gives `totalFilesToCopy`. The loop then takes slices of at most 100 with `GetRange(index, filesToCopy)`. The trailing "2" only tells the reader that this is a second copy of `destList`. It does not say what the list is for, so I want to rename it to `destinations`. I keep the `ToList()` call and do not index `destList` directly. The list is still needed for `Count` and `GetRange`, and `destList` may be a lazy sequence.

This is a rename only. The batch size of 100, the way the last partial batch is sized, and the slicing all stay as they are. Both uses, the count and the `GetRange` call, must be renamed. I still need to check that no later code in the method refers to `destList2`. I also need to check that `destinations` does not already exist in the enclosing scope. If it does, C# will reject the shadowing. No new test is needed. The batching, such as 250 destinations giving batches of 100, 100 and 50, should still work unchanged.